When a scene's road cursor isn't facing world +Z (for example, heading along X), the first road piece stretches wrongly. Its scale grows on the wrong local axes and it moves in the wrong direction. It should lengthen along its own z axis and sit back 60 units along its heading.

Today the stretch of the first PlayerAction piece adds `transform.forward * 60` to `localScale`. But `localScale` lives in the object's local axes, while `forward` is a world vector. When the cursor is rotated 90° about Y, forward is (1,0,0), so the piece's x scale grows and z stays put. The move back has a similar problem: `Translate` defaults to `Space.Self`, so it takes the world-space `-forward` and reinterprets it in local axes, sending the piece sideways. The fix is to add `Vector3.forward * 60` to the local scale and translate by `-forward * 60` in `Space.World`. I'd rather do that than turn the direction into local space, because it reads plainly and matches the tail translate fix elsewhere. A test should rotate `RoadCursor` to (0, 90, 0) on scene load, record with V, stop with B, and check four things on the first item: forward is right, position z is about 0, x scale stays 1, and `position.x - localScale.z` is below -60.

While in this file, I also want to fix the search in the removal path. `targetItem` is `newItem.Last()`, but `targetIndex` starts at `removeIndex`. If the loop after `removeIndex` finds no later PlayerAction, the fallback probably points at the removed item rather than at the last one. Starting `targetIndex` at `Count - 1` keeps the index consistent with `targetItem`. How the loop body uses that index still needs a look.